On machines whose system locale uses a comma as the decimal separator (for example German or French), vehicle data loads wrongly. The settings text writes decimals with a dot, such as wheel radius, mass, spring and damper values, lean value and centre-of-mass adjustment. Those fields either fail to parse or come out as very different numbers, so cars are broken or the load throws. Vehicle settings should load the same way on every machine, whatever its regional settings, because the data files are shipped once and used everywhere.

When the Vehicles class builds each NewVehicle, it splits a settings line into VehicleSettings and turns fields into numbers. Integer fields like Price (index 17) and Gears (index 12) go through int.Parse. Decimal fields go through float.Parse with no culture argument. These are LeanValue (index 18), Mass, Front and Rear Spring, Front and Rear Damper (indices 5 to 9), the front and rear wheel radii (10 and 11), Final Drive Ratio (13), Suspension Distance (16) and CentreOfMassAdjustment (19). The results are written into PlayerPrefs under keys made from "Vehicle" plus the vehicle name. AverageWheelRadius is derived from the two radii.

float.Parse without a culture uses the current thread culture. Under a comma-decimal locale, a value written with a dot, like "0.35", either throws a FormatException or treats the dot as a group separator and gives 35. The settings data is authored once with dot decimals and is not localised, so the parse has to be independent of the user's locale. The fix is to pass CultureInfo.InvariantCulture.NumberFormat to every float.Parse in this block, and to add a using for System.Globalization.

I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That changes how every string in the game is formatted and parsed, including UI text that should probably stay localised, so I'd rather not. Another option is replacing commas with dots before parsing, but that is fragile and wrong for any field that might hold group separators. Stating the format explicitly at each call site is the narrowest change and makes the intent clear. I use the NumberFormat property, which satisfies the IFormatProvider parameter; passing the culture itself would work the same.

The int.Parse calls for Price and Gears stay as they are. Plain integers without group separators parse the same in common cultures, though for consistency they could also take the invariant culture later. PerformanceGrade and the drive and diff type strings need no parsing. I need to make sure I catch every float.Parse in the loading path. Anything else in the project that parses the same files, or reads numeric text written by ToString() under the user's culture, would still be affected and needs a separate look. The PlayerPrefs values are stored as floats, not strings, so what is already saved is unaffected. A user who got corrupted values on an earlier run could still have bad stored prefs, because this block only writes them under a condition I'm not changing.

Edge cases: values with a leading minus, such as a negative centre-of-mass adjustment, parse fine under the invariant culture. Values with exponent notation are accepted under the default float style. Surrounding whitespace is tolerated too. A field that truly holds a comma would now be read with the comma as a group separator rather than a decimal point. That would only matter if some data had been written to suit a comma locale, which I'm assuming it isn't.

A test should set the current culture to something like de-DE and load a settings line containing dot decimals. It should then assert that LeanValue and the stored Mass, both wheel radii, AverageWheelRadius and CentreOfMassAdjustment match the expected values exactly. Running the same test under en-US and under the invariant culture should give identical results.